Saving and loading item images uses a folder path with a Windows-only backslash, so image ids may not resolve on other systems. Also, callers must write ImageExtenders.SaveImages(list) rather than calling it on the list. Images should work portably and read naturally at call sites.

Right now img_folder is the verbatim string images\ and the image ids are file names under that folder, relative to the working directory. A backslash separator only works on Windows. A forward slash is accepted on Windows and elsewhere, so images/ is the simplest portable form. I could rebuild the path with Path.Combine, but the constant is used as a plain prefix for ids, and a one-character change keeps the ids' format consistent. The folder still has to exist before saving or loading. The new Program.Main creates "images" at startup for that reason.

SaveImages and GetImagesList already sit in a static class in a namespace called ImageExtends, yet they are not extension methods. Adding this to their first parameters lets callers write images.SaveImages() and ids.GetImagesList(). Existing static calls still compile. Callers elsewhere probably still need a look to use the new form. A test should round-trip a list: the ids come back in input order, one per image, and an empty list gives an empty result.